Callers cannot reliably ask which product the application is running as. The product ID stays empty unless the launcher sets it, so any check against it fails when the process starts another way. Callers need a way to ask whether the application runs as Pro/ElraVo, Drone2Map, ArcGIS Sure, ArcGIS AllSource or ArcGIS Reality for Civil Engineering, under the names they already use. They also need to ask whether the main product is running at a given licence level. With no other information, the product should be taken as the main product.

Today `ProductID` starts as an empty string and only changes when the launcher assigns it through the internal setter. Any process that does not start through the launcher sees an empty ID, so it matches no product at all. Nothing here answers "am I running as product X", so every caller has to compare strings on its own. The root problem is that the default is empty when it should be meaningful.

I'll give `ProductID` its starting value from the installation file beside the application, `ArcGIS.Installation.xml` under `AppContext.BaseDirectory`, using its root `Product` attribute. If the file or the attribute is missing, I fall back to "ElraVo". I keep the internal setter, so the launcher can still assign the ID. On top of that, `IsRunningAsProProductType` maps each product enum value to its ID string and compares without regard to case, so differences in the file's casing don't matter. The enum also gains the callers' names as aliases: `Pro` and `ElraVo` equal `ProductElraVo`, and `DroneToMap` and `Drone2Map` equal `ProductDrone2Map`. Because aliases share values, the switch only needs the canonical cases, and `ArcGISRealityForCivilEngineering` gets its own value of 4. `ProBasic` and `ProStandard` are licence levels, not products. For these the method returns true only when the application runs as Pro and the licensing reports the matching level. Any other value returns false. I also expose the method through the framework application class, which forwards to `Model`.

Tests should cover these cases. With no installation file, the ID should be "ElraVo" and `Pro` should be true. A file naming "Drone2Map" should make both `Drone2Map` and `DroneToMap` true and `Pro` false. A lowercase product name should still match. A product absent from the switch, or an unknown ID, should give false. The level checks should be false whenever the product is not the main product.